The formatters that build the binary visualization tree pass bare numbers as attribute ids and object type codes. Examples are 0x01 through 0x08 for axis attributes, 0xF4 for an axis, 255 for a theme and 249 for a trend collection. Nobody can tell what a code means without looking elsewhere. The same codes are probably also used on the reading side, and nothing keeps the two sides in agreement. I want every attribute id and object type code used by these formatters to have a readable, shared name. The emitted bytes must stay exactly the same.

In the axis formatter, each attribute is built as a FormatAttribute whose first argument is a literal. These are 0x01 for font size, 0x02 for color, 0x03 for thickness, 0x04 for minor-tick visibility, 0x07 for visibility and 0x08 for axis type. When the axis type is Stepped, 0x06 is used for MaxValue and 0x05 for MinValue. The axis object itself is created with type code 0xF4. The other formatters follow the same pattern. Axis groups use 0xF5 and the axes collection 0xF6. Parameter groups use 242 and the parameter collection 243. Trend groups use 248 and the trend collection 249. The string collection uses 5, the themes collection 0xFE and a theme 255. Theme attributes are 20 and 21. String items use attribute ids 1 and 3, plus a hard-coded byte value of 1. Some of these numbers carry comments such as "uses type code 249" only because the number alone says nothing.

The problem is not a wrong value but an unnamed one. Hex and decimal are mixed, and the casts are inconsistent, for example (byte) 0xFE next to a plain 243. A reader cannot see from one file that 0xF4 and 0xF5 belong to the same family of visual object types. The ids live in separate scopes: the axis attribute id 0x01 and the string attribute id 1 are unrelated. A single flat set of names would therefore be misleading.

So I will add named constants in a Domain.Constants namespace, grouped by scope. VisualObjectTypeId covers object type codes. AxisAttributeId, ThemeAttributeId and StringAttributeId cover per-object attribute ids. StringType names the value written into the string-type attribute. Every formatter then imports that namespace and uses the names. I am choosing byte constants over enums on purpose. FormatAttribute and FormatObject probably take a byte, and an enum would need a cast at every call. A constant drops straight in where the literal was, with no change to the call shape. Keeping the constants in Domain lets any reader of the format share them later.

The main edge case is value fidelity. Each name must map to exactly the old number: MaxValue is 0x06 and MinValue is 0x05, even though they are emitted in the order max then min. StringType.StaticString has to serialize through FormattingValuesExtensions.ToFormat as the same single byte 1, so its type has to pick the byte overload. The order of attributes and of GetNextId calls must not move, because ids are assigned in sequence. Comments that restate the number should be reread and updated where they no longer add anything. Other formatters that still use literals need a look so the conversion is complete.

Tests should pin the bytes rather than the names. For each formatter, I will format a known input and assert the type code and attribute ids against the old literal values. For the axis, that means 0xF4 with attributes 1 through 4, 7 and 8, plus 6 and 5 for Stepped. A full serialized snapshot taken before and after the switch should be byte-identical. A small test asserting each constant's numeric value guards against accidental renumbering.